The card payment screen misbehaves in three ways. When the payment session has expired, adding a card or paying with a new card refreshes the session and then immediately restarts the same flow on its own. It should only refresh the session and return, leaving the user to start again. Completing an order with no saved card selected crashes with a null reference instead of going through the normal pay path. And the first partial card payment can vanish from the payments list shown to the user. All three break checkout.

In both the add-card path and UseNewCard, an expired `_session.SessionExpiration` leads to `CreateSession()` followed by a recursive call to `AddCard()` or `UseNewCard(action, retryCount)`. The second call probably runs before the new session is ready and can stack duplicate prompts. I'd rather refresh and return than guard the recursion with a counter or wait on session creation. Either alternative needs knowledge of how `CreateSession` finishes, which I still need to check. The early `return` already exists, so dropping the retry call is enough.

In the order branch, the `else if` reads `SelectedCard.RequiresValidation` and `SelectedCard.IsExpired` with no null check. The final `else` reads `SelectedCard.ReferenceId`. Paying with a new card can leave `SelectedCard` null, and that throws. I'll guard the revalidate branch so a null card skips it, and pass `SelectedCard?.ReferenceId` to `IntentToPayRequest`. Whether `SaveIntentToPay` accepts a null reference id still needs a look.

The partial payment code calls `CardPayments.Add` on whatever the getter returns. As the existing comment says, while the backing field is null that list is thrown away. The rebuild then copies from the getter again, so the first payment is lost. I'll copy `CardPayments` into a local `ObservableCollection`, add the new `CardPaymentViewModel` to it, and assign that copy. The assignment still raises the CardPayments and HasPartialPayments notifications. The add still happens before `AmountRemaining` is overwritten, so the Amount initializer reads the old value as the comment requires. Tests should cover three cases. The first partial payment with an empty backing field must show up in `CardPayments`, with the right amount and `HasPartialPayments` true. An expired session must call `CreateSession` exactly once with no re-entry. Completing with a null `SelectedCard` must reach `SaveIntentToPay` without throwing.